Translations depend on a language string that is assigned on its own, so the translator can get out of step with the app's actual culture. Setting the language at startup should update both the culture and the language key together, so that English stays English and Hebrew translates.

Today the test switches language by assigning TranslateExtension.LangString = "en_US" and then expects Hebrew ("קירור") back for "Cool". That shows the problem: the language string is settable without a matching CultureInfo, so the lookup key and the culture can disagree, and "en_US" somehow resolves to Hebrew output. I want one entry point, called from the app's OnCreate, that takes both the CultureInfo and the language key and sets them together, so GetTranslation and ProvideValue read one consistent state.

I'm not just fixing the LangString setter because a bare string gives no culture, and the pairing is the point. The lookup code probably has to move from the bare string to this combined state, and other callers of LangString still need a look. The test should check both directions: en-US returns "Cool" untranslated through GetTranslation and ProvideValue(null), and switching to he-IL returns "קירור" from both.